The board repository no longer builds against the current data model. The task log, user-list and project-task queries still use old types and navigations: a separate log DTO, `Project.Members`, `task.Assign`, and paging arguments named Skip and Take. The data layer now exposes generated entities with different names. These queries should compile and run against that model again, with the same outward behaviour. Logs should come back with their author's name, the user list should have no duplicates, and paging should apply only after the name and access filters. Project access should follow the same rule the project list already uses.

Today `GetLogs` joins the task logs to users and projects them into a `BoardTaskLog` DTO from the `Data.Board` namespace, which has `Field`, `Date` and `Author` fields. The user-list query limits tasks to projects where the caller is `Project.ResponsibleUid` or one of `Project.Members`, then flattens `task.Assign`. The two by-name task queries use the same responsible-or-member filter. One of them also calls `Include(x => x.Project.ResponsibleUid)`, which includes a scalar property. EF Core rejects that at runtime. The paged query uses `Offset(args.Skip)`, `Take(args.Take)` and a `Segregate()` extension whose purpose is unclear.

The data layer now only exposes the generated models under `Data.Models`. The log entity is `BoardTaskLogs`, with `PropertyName`, `ChangeDate` and an `AuthorU` navigation to `SecUser`. A task reaches its project through `ProjectU`. User set is `SecUser`, not `SecUsers`, and group links go through `GroupSecUser` and `GroupBoardProject`. I see no `Members` or `Assign` collection on the new entities, so the old access rule cannot be expressed here as written. The project file is also moving from its inline admin-or-available-projects logic to a shared `GetProjectsQuery(userUid)`. I want the task queries to filter with that same query, checking `Any(project => project.Uid == task.ProjectUid)`. Keeping a separate responsible-or-member check here would let the two definitions of "projects a user can see" drift apart. The cost is a correlated subquery per task, which is acceptable for board-sized data.

For logs, I project straight into `BoardTaskLogs` and set `AuthorU` to a new `SecUser` that carries only `Uid` and `Displaytxt`. That keeps the query narrow and saves loading whole user rows. Callers that read `Field`, `Date` or `Author` from the old DTO will break, so those consumers, and any API contract built on them, still need a look. The unused service and `Data.Board` usings also go.

With no assignment collection, the user list now means responsible users. I join `BoardTask.ResponsibleUid` to `SecUser.Uid` and keep `Distinct`, so someone responsible for several tasks appears once. The comment needs to say "responsible" instead of "assigned". Because this is an inner join, tasks without a responsible user drop out. If the caller has no access, the result is an empty array rather than null, as before. For the by-name query I include `ProjectU` and filter on `ProjectU.Name`, which also removes the invalid scalar include.

For paging, the arguments are now nullable `Offset` and `Count`. I use standard `Skip(args.Offset ?? 0)` and `Take(args.Count ?? int.MaxValue)`, so a missing value means "from the start" and "everything". `AsSplitQuery()` replaces `Segregate()`. The window still comes after the name and access filters, and the comment should name the new argument properties. Other partial files are changing alongside this one: the group-link removal, project fetching and the service calls that now target `CloseSprintAsync` and `GetStatesForProject`. The service-side changes are not mine to decide here, but everything has to build together.

Tests should check several things. `GetLogs` returns only the given task's logs, with the author's `Uid` and `Displaytxt` filled in. The user list is distinct, is empty for a caller without access, and leaves out tasks with no responsible user. The by-name query returns nothing for a project the caller cannot see, and runs without the old include error. For paging, a null offset and count return the full filtered set, and an offset and count are applied after filtering, so hidden tasks do not take up slots in the page.